The main window needs a command for entering the report's user details, the company name and the wearer name that appear on printed noise dose reports. Today that dialog can only be reached by printing or previewing from the noise data list, which forces a user to start a print just to fill in or correct those details. The main window's command should open the same dialog, with the same behaviour: the fields come pre-filled from settings, and what is typed is saved only when the user confirms with OK.

In the noise data list form, GetUserInformation is a private instance function. It opens NoiseReportUserForm with the saved user settings filled in and shows it modally over Me. It writes the fields back to My.Settings only when the dialog returns OK, and it returns whether the user accepted. Both PrintToolStripButton_Click and PrintPreviewToolStripButton_Click call it and stop if it returns False. The main window now wants this same dialog as its own user-information command, but it cannot reach a private instance member of another form.

I could copy the dialog handling into the main form, but then two copies of the settings round-trip would drift apart. The function uses no instance state apart from Me as the dialog owner. So I make it Friend Shared and pass the owner in as an IWin32Window, which ShowDialog takes directly. The main window passes itself, and the two print handlers pass Me, so their behaviour stays exactly as it is. A doc comment notes the second caller, so nobody narrows its access again later.

The main window's menu or toolbar handler still has to be wired to call GetUserInformation with itself as the owner. That happens elsewhere and still needs a look. A test should open the command from the main window, check that the dialog is modal over it, and check that the two setting fields round-trip on OK and stay unchanged on Cancel. It should also confirm that a cancelled dialog still stops printing and print preview.